The viewer control misbehaves in three small ways. Disposing it while detaching from its host relies on the HostViewer property rather than the stored host reference. Resizing skips the base size-changed handling, so SizeChanged subscribers never hear about it. Grid layout can stay stuck "in progress" when no host is attached. Resize notifications should reach listeners, and layout state should reset cleanly.

In the dispose path, the code checks HostViewer before unhooking the backColorChanged and foreColorChanged handlers. I switch that check to the hostViewer field so the null test reads the stored reference directly. During disposal, the property getter might do more than return the field, and I'd rather not depend on that. Probably the getter is a plain read, but that still needs a look. OnSizeChanged overrides the base method and never calls base.OnSizeChanged(e). As a result, the SizeChanged event is probably never raised, and anyone listening misses resizes. I call the base first, before the multiPage zoom adjustment.

In the grid-layout recalculation, the early return when HostViewer is null leaves inGridLayout as it is. If that flag was set earlier in the method, it stays true, and later layout passes may be suppressed. I clear it before returning. I still need to check whether other early exits, such as the totpg < 1 case, also leave the flag set. Tests should cover three things. Resizing should fire SizeChanged. Laying out with no host should leave inGridLayout false. Disposing with no host should not throw.